The approval-limit check in this application service is very hard to follow. The sheet-amount limit and the account-balance limit are computed through locals with names like check_amt3, num, amt, num2 through num9 and amt2 through amt10. It is hard to tell which document type each sum covers or which value ends up in the error message. Please give these values names that say what they hold, so the limit rules for suppliers ("S") and customers ("C") can be reviewed and maintained. Approval results and messages must stay exactly as they are.

The method decides whether the current operator may approve a sheet. In the sheet-amount path, it copies t_au_project_operlist.check_amt into check_amt3. It passes when that value has a value and is at least sheet_amt, and otherwise formats the "单据额度值" message from it. In the pointed-account path (is_pointed == "1"), it copies the same field into check_amt4 and passes at once when the limit is exactly 0. It then builds an outstanding balance in num from t_fm_recpay_flow and adds pending document totals for the supcust_flag. Finally it copies the field a third time into check_amt6, compares it against num9, and formats the "账款额度值" message from it. None of this is wrong. The problem is that the numbered names hide the meaning, and the repeated copies of one field make it look as if three different limits are involved.

My plan is a pure rename. In the pointed block, the local becomes check_amt. Because the balance computation and the final comparison sit in that same block and nothing in between reassigns the operlist field, the later copy is redundant, and the comparison and message can read check_amt directly. The value named value becomes limit, and num becomes balance. The intermediate num9 disappears, so the comparison reads balance. In the sheet-amount branch, I drop check_amt3 and use check_amt. That relies on a check_amt already being in scope there and holding the same field. I still need to confirm this before relying on it. If it is missing, I'll declare it there instead. I also need to check that the new declaration inside the is_pointed block doesn't clash with a check_amt in an enclosing scope, since C# rejects that shadowing.

For the per-document sums, I'll use a two-name pattern. The raw query result becomes roSum, piSum, fgSum, pbSum, lySum, fcSum, rcSum, riSum or soSum, named after the trans_no it filters on. The null-handled or sign-flipped figure becomes the matching …Amt name. The RO query is the one exception: its result is negated in place, so the same variable carries both stages and I'll just call it roAmt. I prefer this over extracting a helper per document type. A helper would change the shape of the LINQ queries, which are probably translated to SQL, and would widen the risk of a refactor whose only goal is readability.

The edge cases are about not changing semantics while editing. Sum over no rows yields null, so each fallback to 0 must stay attached to the right variable. The sign must stay negative for RO, PB, RC and RI, and stay as-is for PI, FG, LY, FC and SO. The addition order in the S and C branches should keep the same terms. The final condition keeps the exact form !(limit < balance.GetValueOrDefault() && balance.HasValue). If check_amt has no value, execution still falls through to the failure message, and check_amt.ToString() then yields an empty string just as before.

Nothing outside this method should need to change. The locals are private to it, and the signature, the out message and the return values stay the same. The existing comments with worked examples still describe the logic and only need to read naturally against the new names.

A test should pin down that behavior is unchanged. It should cover a limit of 5000 against sheet amounts of 4800 and 5200. It should show that a zero pointed limit passes. It should check a limit of 10000 against balances of 9500 and 10500 for both "S" and "C" customers, including cases where some document sums are empty. It should also confirm that both failure messages still show the operator's limit.